Several routines in this code take a transaction they do not own and dispose it when they finish. The caller's transaction is then ended early, so later work and the final commit fail or are lost. Only the owner should end the transaction.

Right now three blocks wrap the existing `tr` in `using (tr)`. Two are the block-table routines that open `db.BlockTableId` for write. The third opens the named objects dictionary for write. `tr` probably comes from the caller, so each of these blocks calls Dispose on a transaction it did not start. In AutoCAD, disposing a transaction that has not been committed aborts it. That can roll back the work just done. After that, any further `GetObject` or `Commit` by the caller fails on a disposed object. Chaining two of these helpers on one transaction breaks for the same reason.

I'll drop only the `using (tr)` and keep the bare braces, so the bodies and their try/catch structure stay as they are. I considered starting a nested transaction inside each routine, but that adds more than the actual need, which is simply to stop ending someone else's transaction. I still need to check whether these bodies call `tr.Commit()` themselves, since committing the caller's transaction would cause a similar problem. I also need to confirm that every caller disposes its own transaction. A test should run two of these routines in sequence on one transaction, then commit, and check that both sets of changes persist with no exception.